Calling the `StartCoroutineAsync(MonoBehaviour, IEnumerator)` extension on `CielaSpike.ThreadNinjaMonoBehaviourExtensions` from managed code does not work. The native method handle it relies on is never filled in, so the call cannot reach the game's method. It should resolve and run the native coroutine like the other extension wrappers that are being fixed.

Today `ThreadNinjaMonoBehaviourExtensions` declares `NativeMethodInfoPtr_StartCoroutineAsync_..._IEnumerator_0` and its `byref Task` sibling as static readonly IntPtr fields. Nothing ever assigns them, so they stay zero. The wrapper method probably passes that pointer to the runtime invoke, so every call to `StartCoroutineAsync` hands a null method to il2cpp. This is the same gap that `FogOfWarUtils`, `TransformExtensions` and the `ReflectionExtensions` classes have. For those I am adding a static constructor that looks members up by name and signature, because no tokens are available.

I'll follow the lighter form used for `FogOfWarUtils`. That means fetching the class from "Assembly-CSharp.dll" under "CielaSpike" into a local and resolving `StartCoroutineAsync` with return type `UnityEngine.Coroutine` and parameters `UnityEngine.MonoBehaviour` and `System.Collections.IEnumerator`. This static class has no nested types that need a stored class pointer, so I'm not storing one or running class init as the BrimeRio classes do. The overload with the `Task` out-parameter has a different signature string, and it still needs a look before it can be resolved. A test should check that the resolved pointer is non-zero once the type has initialised. It should also check that calling the extension on a live MonoBehaviour returns a Coroutine and does not throw.